Three problems show up when a control's setup runs more than once or when arithmetic values are used. Each extra setup call hooks up event handlers again, so one click fires Click, DoubleClick and SizeChanged several times. Each extra call also re-adds the default items, so list controls fill with duplicates unless the definition asks for a clear. And a value like "1+2-3" is quietly misread, because the left part has its "+" dropped and becomes 12. Handlers should be attached once, items added once (or again after a clear), and an expression that cannot be read should be reported.

The setup method that builds a control's children ends by subscribing OnClick, OnDoubleClick, OnSizeChanged and the other handlers to m_control. Its comment says this runs only once per control, but nothing enforces that. A second call subscribes every handler again, and each event then fires once per call. I will add an instance flag, m_b_handlersAttached, checked just before the subscriptions. On the first call it is set and the handlers are attached. Later calls return at that point. The children are still created on every call, because they come before the check.

The property defaults method has the same kind of problem. It says every name is looked up and applied on each call. That is harmless for scalar properties such as colours or sizes, since setting them again changes nothing. The item names XPATH_ADDITEM, XPATH_ADDITEMLIST and XPATH_ITEMLIST are different: they append, so each call adds the items again. I will keep a second flag, m_b_itemDefaultsApplied, and apply those three only on the first call, or when GetPropertyDefault(XPATH_CLEAR) is not null. A clear empties the list, so the items should go back in. I considered skipping the whole method after the first call. I rejected that, because repeating it is how the other properties get refreshed, so only the additive names are gated. The clear default itself is still applied in its usual place, and I should check that its position in the call order comes before the item adds.

In the arithmetic parser, signs are first normalised and "-" is swapped for a marker. Then a regex with a greedy left group splits at the last operator. Right now both sides have every "+" stripped before int.Parse. For "1+2-3" the left side is "1+2", which becomes "12", so the result is 9 and no error is raised. I will stop stripping "+" on the left so that a left side that still holds an operator fails to parse. That failure is probably caught and logged further down, and I should confirm it is. The right side keeps its stripping.

Keeping "+" on the left opens one edge case. In "1++2" the split leaves "1+" on the left, and that used to parse only because the "+" was stripped. So I will add a "++" to "+" replacement next to the existing "--", "-+" and "+-" ones. A single pass only merges non-overlapping pairs, so a longer run of signs may still be left over and end up reported. A leading "+4" still works, because the left side is empty and counts as 0.

Tests should check three things. Calling setup twice gives one Click per click. A list control set up twice holds each default item once, unless a clear default is present, in which case it holds them once after the clear. Arithmetic should give 3 for "1++2" and -4 for "-4", and "1+2-3" should be reported rather than turn into 9.